When a mouse drag that began somewhere else passes over a list's scroll bar, the list jumps to wherever the pointer is. The drag is also consumed there, so whatever the user was dragging stops receiving it. The scroll bar should move the view only when the user presses on it, not when a drag crosses it.

Right now `BeginScroll` treats both `EventType.MouseDown` and `EventType.MouseDrag` inside the track rect the same way. It sets `scroll` so the thumb centres on the pointer (the pointer's fraction of `view.height` times `contentHeight`, minus half the view height) and then calls `e.Use()`. Nothing records where the drag started. So any drag that wanders into the track, from a window, a slider or a drag in the content, takes over the scroll position and eats the event. That drag handler never sees the rest of its motion. The simplest fix is to react to `MouseDown` only, and to update the doc comment so it says a press puts the thumb there. Real thumb dragging would need hot-control ownership, such as keeping an id from the press and honouring drags only for that id. I am not adding that. Pressing repeatedly still lets the user jump anywhere, and the clamping of `scroll` is unchanged.

The cost is that dragging the thumb itself no longer scrolls continuously. I accept that for now. While I am here, I am making the shared `Measure` `GUIContent` start with an explicit empty string. That probably changes nothing at runtime, but the starting text is now clear wherever `Measure` gets reused. A test should check two things. A MouseDown on the track sets `scroll` and uses the event. A MouseDrag over the track leaves `scroll` alone and leaves the event unused, so other controls still get it.